In the Options dialog, a log file path typed straight into the path text box is ignored. Only a path picked through the save dialog is kept when OK is pressed with logging on. A typed path should be used as well, so that users can enter it by hand. The save dialog also needs to be released after use.

Today m_strLogFilename only changes in the file-open handler, where the save dialog's FileName is copied into textBoxLogFilePath and then into the field. StoreValue, when logging is checked, sends m_strLogFilename to m_parentForm. Anything the user types into the text box never reaches the field, so the parent keeps the old path. I could hook TextChanged to keep the field in step. It is simpler to read textBoxLogFilePath.Text in the checked branch of StoreValue, right before it is handed to the parent. The text box already holds whichever path came last, typed or chosen, so one read covers both cases. I will update the doc comment on the field to say this.

The handler never disposes saveAsDlg, so I will call Dispose on it after the dialog is used. The test that set m_strLogFilename directly has to set the text box text instead. That test should confirm the typed path reaches the parent once OK is clicked.